When a saved state loads with no positive manual BPM, the tempo panel's background colour and mode label are never refreshed. They keep showing whatever source was active before, even when link, MIDI or automatic detection is the one that applies. The indicator should always reflect the source that actually applies after loading, so users aren't misled about where the tempo comes from.

Right now the code that picks the `spBpm` background and the `lbBpmMode` text sits inside the `if (bpmTap > 0)` block. Inside that block the `(bpmTap == 0)` branch of the chained conditional can never be true, so "AUTO" is unreachable there. When bpmTap is zero or negative the indicator is skipped entirely. A load that should show LINK, MIDI or AUTO therefore leaves the old colour and label on screen. The selection logic is fine: the checks run in order, BpmAbleton first, then BpmUseMidi, then bpmTap == 0, then manual. It is only in the wrong scope.

I'll move both assignments just above the guard, right after the time-threshold and `pgBpmBar` updates. That way they run on every load. Rounding `bpm`, animation speed and strobes stay gated on a positive manual tempo, as the comment describes. I won't rewrite the conditional into an if/else chain, because moving it is enough.

One edge case: a negative bpmTap is not zero, so it falls through to "MAN" and ColorBpmManual. That comes from the existing conditional and I'm leaving it as is. A test should load states with link on, MIDI on, bpmTap of 0 and bpmTap positive, then check the label and colour each time. It should also confirm `bpm` is unchanged when bpmTap is 0.